The BPS and IPS-style patch appliers carry a lot of hand-written range checks. They test lengths against the target size, source offsets against the source ROM, and relative offsets against int.MaxValue. They also limit variable-width number length and cap seek distances. These checks crowd the decoding loops and make them harder to compare with the format descriptions. They also overlap with bounds checking the runtime already does on array copies and indexing. The maintainer wants the decoding loops back to their plain form, reading straight from the format, without this extra guarding.

Today, in the action loop, the BPS applier reads each command word with GetVWI and computes the length as a ulong. It returns null if the length runs past the end of patchedROM. SourceRead, SourceCopy and TargetCopy each test their own offsets again before copying. GetRelativeOffset throws InvalidDataException when the magnitude exceeds int.MaxValue. GetVWI throws once its shift reaches 1 << 56. The other applier returns null when seekLength falls outside ±int.MaxValue. All of this sits around what are otherwise one-line operations.

I plan to strip those guards and compute the length directly as (int)(data >> 2) + 1. The two copy commands then go straight to Array.Copy, and the seek becomes a plain oldPosition += seekLength. I could factor the guards into a shared helper instead, but that would still keep a second layer of checking beside the runtime's. The point here is that the loop should read like the spec.

The behaviour change needs care. Where a guard returned null, an out-of-range SourceRead or SourceCopy now hits Array.Copy, which throws. So I need to look at whether the callers catch exceptions from patch application, or whether a bad patch would now crash rather than report failure. A length too large for int keeps only its low 32 bits when cast, so it need not come out negative, and Array.Copy will not necessarily reject it. TargetCopy is another case that won't necessarily throw. A targetRelativeOffset at or beyond outputOffset that still lies inside patchedROM reads bytes that haven't been written yet. A negative one should fail on indexing. In GetVWI, the loop is still bounded by the end argument, but an overlong number can now wrap the shift silently. I should check how the seek arithmetic behaves with huge values in the other file before settling.

Tests should confirm that well-formed BPS and IPS-style patches give byte-identical output, since that is the real contract here. They should also record what a truncated or oversized patch does now: which exception, or which return value, the caller sees. That way the loss of the null returns is a known, visible change and not an accidental one.